When HeatMap swaps a car's renderers over to the heat-map material, renderers with more than one material first get their own material copies, which are thrown away straight after. This should stop, so switching a car to the heat-map view stops creating wasted material instances.

Right now the loop over the MeshRenderers in tranformCar reads item.materials for any renderer with more than one material. In Unity, reading that property clones every material onto the renderer. Here the property is read several times: once in the length check, again on every pass of the loop condition, and once more for the array copy, though only the first read clones the materials. The code then writes mat_HeatMap into every slot and assigns the array back. So the clones are never used, yet they stay in memory. The existing comment even points out that this differs from the sharedMaterial path in the else branch, which avoids the cloning.

The fix is to read and assign item.sharedMaterials instead. That fits the else branch and returns a plain array copy that I can overwrite. The outcome is the same as before: every slot ends up as mat_HeatMap, and the single-material path stays as it is. One thing needs a look. If other code restores the car's original materials, I should check that it doesn't depend on per-renderer instances created here. A test should check that a multi-material renderer ends up with mat_HeatMap in every slot.